The war and truce share calculations are cluttered with explicit float casts that add nothing, such as dividing by a cast product or casting both operands of a division. The arithmetic should be tidied so it reads plainly while every tribute and compensation share stays exactly the same.

In the forced-truce tribute loop, `amount` divides `tributeAmount` by the product of the winning and losing war groups' `EmpireCount`, cast to float. The comment's example is 120 over 2 losers and 3 winners, giving 20 per entry. I want to drop that cast. That only keeps the result unchanged if `tributeAmount` is already a float, which is probably the case but still needs a look at its declaration. If it were an integer, dropping the cast would silently turn this into integer division and truncate the per-pair amounts.

The same cleanup applies to the share helpers. In `1f / ownGroup.EmpireCount`, the float literal already promotes the division. For `remainingShare`, one cast on the denominator is enough, and I keep that cast deliberately: removing it too would make (n - 1)/n integer division and yield 0. A test should pin the 120/6 = 20 tribute case and the 1/3 and 2/3 shares for three empires.